The chart item editor no longer builds against the current property-info and host APIs. Every property it registers names a content-type value that the shared enumeration apparently no longer offers. The layout step also reaches the SQL editor controls through a host accessor that no longer gives back an object exposing ContainsSQL. The chart editor should again register all of its series, axis, time-scale, title and toolbar properties as ordinary content. It should still mark the series SQL fields as SQL when those controls are present, so the designer compiles and the chart settings dialog works as before.

Today OnCreate in EditChartItem registers several dozen properties through Properties.Add. These are the style and series lists, the ChartSQL* query parts, the column and series captions, renderer and palette settings, the axis flags and limits, the time-scale formats, the title font settings and the ChartTB* toolbar switches. Every call passes Infos.PropertyInfo.ContentType.Unspecified as the content type. OnLayout then checks Host.ControlNames for five ChartSerie* keys. For each one that is present, it sets ContainsSQL through Host.Item(name).

The reason it breaks is probably that the shared APIs moved underneath it. The ContentType enumeration seems to name its plain value ctNormal now, and the older member names no longer resolve. The sibling editors I am updating in the same pass show the same thing. EditDatePicker and EditCaptionControlItem use Unspecified, and one EditDatePicker property uses Sql. The form-host design classes use tData. All of them move to ctNormal. On the host side, the way to get a typed control that carries ContainsSQL now seems to be Host.Control(name) rather than Host.Item(name). I should confirm both of these against the current definitions of PropertyInfo.ContentType and the host class before relying on them.

I map every content type in this file to ctNormal rather than trying to keep finer distinctions. None of the chart properties used anything but Unspecified, so nothing is lost here. In this class, SQL handling is not carried by the property content type anyway. OnLayout does it by setting ContainsSQL on the editor controls. So the SQL marking stays where it is, and only the accessor changes. A data type such as tNone, tString, tBoolean, tInteger or tDecimal stays as it is on each property. The same holds for the third argument and the trailing 0. The ListItems attachments for Style, ChartAxisType, TimeScaleAxisValueFormat and TimeScaleLegendValueFormat also keep their place. Each comes right after its Add, because the indexer and Properties.Item need the entry to exist first.

The ContainsKey guards stay in front of each Host.Control call. That means a layout without one of the SQL editors still skips it rather than failing on a lookup. I also notice that the guards check ChartSerieSelect, ChartSerieWhere and the like, while the registered properties are ChartSQLSelect, ChartSQLWhere and so on. Whether the layout really names its controls ChartSerie* needs a look against the layout definitions. That question is separate from this API update, and I am not changing those names here.

Beyond this file, every other editor that still passes Unspecified, Sql or tData, or that calls Host.Item to set ContainsSQL, needs the same treatment. The date picker, the caption control item and the form-host design classes already belong to the same change. A project-wide search for those enum members and for Host.Item( will show whether any others remain.

A test should build the chart editor and confirm that OnCreate registers each named property with the expected data type and content type ctNormal. It should also confirm that Style, ChartAxisType and the two time-scale format properties carry their list items. For OnLayout, it should check two cases against a host whose ControlNames contains the SQL editor keys. When the keys are present, ContainsSQL ends up True on exactly those controls. When they are absent, the layout completes without calling Host.Control.